The reconnect/recovery command always starts a time-lapse after reconnecting the camera, even when none was running beforehand. Recovering an idle camera should only reconnect it, and a time-lapse should come back only if recovery interrupted one. Also, choosing a histogram source should no longer switch the camera's live view on or off; the camera histogram should follow the movie-preview setting instead, so switching sources does not disturb it.

The recovery handler calls FinishCapture, then RunCaptureSession(false), and when that returns 0 it calls StartCaptureThread without any condition. So an idle user who only wanted the camera reconnected ends up with a time-lapse running. By the time the session is reopened, FinishCapture has already stopped the running capture, so isConfirmExit can no longer tell me whether a time-lapse was active. I will record isConfirmExit in a resumeTimelapse field at the top of FinishCapture, before anything is torn down. A small ResumeCapture method then starts the capture thread only when that field is set, and recovery calls it where it used to start the thread directly. Taking the snapshot inside FinishCapture, rather than in the handler, keeps the value correct for any other caller that stops and later resumes. If the session fails to reopen, the existing error branch still logs and nothing resumes. A test should run recovery once while idle, checking that the camera is connected and isConfirmExit stays false, and once during a time-lapse, checking that it is running again.

Separately, OnDisplayModeChanged calls camera.SetLiveViewActive(motionRadioButton.Checked). That ties the camera's histogram to the histogram source. I will drop that call and the matching remark in its summary comment. The live-view switch probably belongs with the movie-preview checkbox handler, which I still need to check. The session test should turn that box on, pick the manual source, and confirm the camera histogram stays enabled.